Loading-screen fades across the UI panels end with different "after" callbacks. Some call GameContext.ResumeAfterLoading and some call GameContext.ReturnToMap. Others call GameFlow.GoBack, Play_BgmLoop, ResumeFlow, OnTransitionDone, OnFadeComplete or OnTransitionEnd. Because of this, what happens once a fade finishes is inconsistent between screens. Every panel's loading transition should finish with the same single resume behaviour, so that closing any window brings the game back the same way.

In this panel, three loading helpers (ShowLoadingScreen, ShowLoadingQuick and ShowLoadingFade2) each hand a "covered" action plus GameContext.ResumeAfterLoading to Ui_Loading. Elsewhere the second callback varies a lot: GameFlow.GoBack, Play_BgmLoop, ResumeFlow, OnTransitionDone, OnFadeComplete, OnTransitionEnd, and GameContext.ReturnToMap in the camp screen. That spread is why post-fade behaviour differs between screens. I want one entry point, GameFlow.ResumeGame, used everywhere. I don't want to keep several wrappers, and I don't want ResumeAfterLoading to stay the canonical name on GameContext. The camp panel's Dispose2 also moves to GameFlow, so GameContext's flow duties probably shrink to nothing here.

In this file I only swap the callback target. The covered actions, colour, bool flag and timing values stay as they are. ResumeGame has to cover what each old callback did, for example the BGM restart in the chest panels and the return-to-map in camp. I still need to check that this holds. A test should confirm that each fade's completion runs ResumeGame exactly once and that music and map state come back afterwards.